Several public names in the motor controller code are misspelled, and the typos have spread into every caller and into the tests. The register lookups are spelled "Reginster", the serial read helper is spelled "Reginst", the Modbus pack builder and parser are spelled "Modus", the session status members are spelled "Respone" and "Responed", and the grid refresh is spelled "ReFresh". These names make it hard to find things by search, and they look careless to anyone reading the API. Every one of them should be spelled correctly. Behaviour must stay exactly the same, and the tests must keep passing under the corrected names.

The register lookup code in Content has three overloads named GetReginsterSet. The first takes a register type and a variable name. The second takes a numeric address; it returns null unless the top nibble is 0x7 and otherwise picks a section. The third takes a decimal string and forwards to the numeric one through Convert.ToUInt16. Besides these, GetUartReginstValuesAsync sends the already-built request and parses the reply with PackResolve.ResolveRecvModusPack. It then maps the reply back to a register through the address of the request. The step load/save and setting load/save routines build frames with PackResolve.BuildModusPack. Nothing here is wrong at runtime. The problem is purely that the identifiers are misspelled, and the spelling is inconsistent with "Modbus" everywhere else.

Pure renaming is the only sound approach. I do not want to keep the old names as obsolete forwarding wrappers. Nothing outside this solution probably calls these members, and if both spellings live on, the confusion the rename is meant to end simply continues. Changing any logic at the same time would also mix a cosmetic change with a behavioural one. So the address range check, the null returns when a lookup or exchange fails, the echo comparison on writes, and the Convert.ToUInt16 exceptions all stay exactly as they are. The comments that describe those behaviours stay too.

Because these names are public, the rename has to cover several places at once or the build breaks. In PackResolve, BuildModusPack and ResolveRecvModusPack become BuildModbusPack and ResolveRecvModbusPack. Its polling loop in TryGetUartSendDataAsync also reads session.waitRespone, calls session.RecvRespone and checks session.rmtResponed. That means the Session class gets renamed in the same pass: waitResponse, rmtResponded, rmtResponseActive, SendResponse and RecvResponse. While I am touching the forms, the main form's ReFreshSetGridView becomes RefreshSetGridView. That covers its own call sites and the angle-set form that calls it through PackResolve.frmMain. The grid refresh also calls GetReginsterSet, so it picks up the new lookup name as well.

Some things need care. The overloads of GetRegisterSet must all be renamed together. If one keeps the old name, the string overload's internal call will no longer reach the ushort overload by the name it expects. Calls that pass SendCon.rAddr, or setctn[i].addr of type ushort, must still bind to the numeric overload and not the string one. Renaming only the method name keeps that resolution unchanged. The waitResponse property has a side effect: reading it can move a stale request to TIMEOUT. Renaming does not alter that, but I will not add or remove any reads of it.

Any designer files, event hookups or reflection that refer to these names by string still need a look. Nothing I am renaming is an event handler, so the designer should be unaffected. I will search the whole solution for "Reginst", "Modus", "Respone", "Responed" and "ReFresh" to catch any stragglers, including in comments.

The existing tests already pin down the behaviour, so they only need the new names. RegisterLookups checks these cases: the named lookup for step_subdiv at 0x7031; the numeric lookups for 0x7035, 0x7123 and 0x7320; null results for 0x7400, 0x7050, 0x6000 and 0x7036; and the string "28725" resolving to home_offset. The session test checks that waitResponse is true after a request and that rmtResponded becomes true on a timely reply. It also checks that both turn false after waiting past WaitTime. If these pass unchanged apart from the names, the rename is behaviour-preserving.